The container split policy on asset types uses Allow/Disallow terms that do not describe what the setting actually governs: whether a container's content is split along with it. Rename the policy values to SplitContent and DoNotSplitContent so callers see the real meaning. Keep the mapping from the native flag unchanged.

Today the constructor reads isContainerSplitPolicySet from the native call. It maps a set flag to ContainerSplitPolicy.Disallow and an unset flag to ContainerSplitPolicy.Allow, and the comment above it describes it the same way. Those names suggest the container itself cannot be split. The setting is really about whether the content inside the container gets split. I keep the mapping direction as it is, so set becomes DoNotSplitContent and unset becomes SplitContent, and I update the comment to match. Adding the new names next to the old ones would leave two vocabularies for a single boolean, so I replace them instead.

The ContainerSplitPolicy enum itself is probably defined elsewhere and has to be renamed there. Every other reference to Allow and Disallow for this policy, such as public accessors, docs and samples, still needs a search and update. A test should build an asset type with the native flag set and unset, and check that the flag maps to DoNotSplitContent and SplitContent respectively.